In the static command handlers for the save-contract-details command, the cast result is held in a local called targetILB. The name is unclear and says nothing about the control it holds. It should be named plainly after the editor so these handlers read clearly and are easier to maintain.

OnQuerySaveContractDetailsCommand and OnExecuteSaveContractDetailsCommand both cast the routed-command target to ContractDetailEditor with "as" and keep it in targetILB. If the cast yields null they return early. Otherwise they forward to CanSaveContractDetailsCommandExecute, or to OnSaveContractDetailsCommandExecute with the original target and args. What "ILB" means is unclear, and the name probably misleads anyone reading the code, since the variable is simply the editor. I'll rename it to editor in both handlers and leave everything else alone: the null check, the early return, the forwarding and the arguments stay the same.

The same kind of cleanup applies to the WindowNewResponsibleParty handlers, where windowNewPatientUnknownRP becomes window. I'm keeping each name short and matched to its type rather than inventing something descriptive. This is a rename of locals only, so behavior can't change. A test only needs to confirm that the command still enables and runs on a ContractDetailEditor and stays inert for any other target.